Picking the "largest" firmware version gives different answers in different places. The max-version helper puts versions like "5" or "1.0a" below every normal version, while other lists pad the parts or use their own comparison. Every place that orders versions should agree, so the latest version is the same everywhere.

Today GetMaxVersion orders by Version.TryParse and falls back to null, then breaks ties ordinally. Anything Version rejects, such as a single component like "5", more than four parts, or a non-numeric part, gets a null key. It sorts before every parsed version, so "5" loses to "1.0". Other code orders versions differently. Two lists pad each dot part to 10 characters, which goes wrong for longer parts and for mixed text. The DDF parser has its own private CompareVersion. That one compares part by part: numerically when both parts parse as long, ordinally otherwise, with null sorting first.

I'm moving that comparer to a shared static on TypeHelper and using it in all of these places, the parser included, rather than patching each one. It already handles null and non-numeric parts. A missing part compares as "", which sorts before "0", so "1.0" comes out below "1.0.0". Tests should pin that "1.9|1.10" gives "1.10", that "5" beats "1.0", that text parts order deterministically, and that empty input gives "".